The castle train camp low-tier draw test asserts that CastleTrainCampLowPrizeNum equals exactly 1 after hitting the 50th-draw guarantee. That only holds when the role starts with zero prizes. The test should check that the count goes up by one, whatever the starting value is.

Today the test sets CastleTrainCampLowTurnDraw to 49 and records the diamond count (item 1002). It then runs cmd 8115 with num 1 and checks several things: the result is 0, diamonds rose by 100, the turn counter reset to 0, CastleTrainCampLowPrizeNum is 1, and item 1135 is 0. The diamond check is already relative to a snapshot, but the prize check is absolute. If the role's draw info already holds a prize count, for example from setup or earlier steps on the same role, the test fails even though the behaviour is right.

I'll read CastleTrainCampLowPrizeNum before issuing the command, next to the diamond snapshot, and assert it equals that value plus one. That matches how the diamond check works. I'm not forcing the counter to zero first, because a relative check holds whatever the starting count is. The other assertions stay as they are. The test should pin down exactly one increment per guaranteed prize.